The view-model implementation classes, JoinNode among them, use bare integers wherever EMF expects a notification type or a feature ID. Examples are the 9 and 13 passed to ENotificationImpl, and the case 12 and case 13 labels in the eGet, eSet, eUnset, eIsSet and eInverseRemove switches. A reader cannot tell which feature or event these numbers stand for. The code also silently goes out of sync if the feature numbering in the package ever shifts. Each of these places should name its notification kind and feature, and the runtime behaviour should stay exactly the same.

Today JoinNodeImpl hard-codes its notification kinds and feature IDs. When getCentralEntity resolves a proxy to a different object, it sends ENotificationImpl(this, 9, 13, ...). setCentralEntity sends (this, 1, 13, ...). The reflective switches dispatch on case 12 for the joins containment list and case 13 for the central entity reference. This is correct only as long as 12 and 13 happen to match the feature IDs in the package, and 9 and 1 match EMF's RESOLVE and SET. Nothing in this file ties the numbers to what they mean.

EMF already provides symbolic names for all of these. Notification.RESOLVE and Notification.SET cover the event types. The generated package class exposes feature-ID constants, probably ViewPackage.JOIN_NODE__JOINS and ViewPackage.JOIN_NODE__CENTRAL_ENTITY for this class. I'll use those names directly. I won't add local constants in JoinNodeImpl, because that would only move the magic numbers somewhere else and they could still drift away from the package. Referring to the package constants means a renumbering in the metamodel flows through automatically.

The C# switch labels need real compile-time constants. I need to check that the ViewPackage members are declared as const, not static readonly fields. If they are readonly, the case labels won't compile. That does not apply to the Notification members used as arguments, since arguments accept any int value. I also have to confirm that the package constants are actually 12 and 13 for JoinNode. If they differ, the old literals were wrong, and this change would alter dispatch instead of merely renaming it. I should look closely at that rather than assume. The comments describing behaviour can stay as they are, for example the one about listeners receiving equal old and new values, and the one about an empty joins list counting as unset.

The same cleanup applies across the sibling implementation classes: DerivedColumnViewImpl with BASE_VIEW, OrderImpl with DIRECTION and ELEMENT plus an UNSET notification, and ExecutionHintsImpl with its several engine and privilege features. I'll do them together so the view package is consistent. In each one I'll map every literal to the constant for that class's own feature. It's easy to paste the wrong class's constant when two classes share small IDs like 0 and 1.

A test should lock in that nothing observable changes. For JoinNode, it should attach an adapter and set the central entity, then assert a SET notification whose feature ID equals JOIN_NODE__CENTRAL_ENTITY. It should resolve a proxy that resolves to a different object and expect a RESOLVE notification. It should also drive eGet, eSet, eUnset and eIsSet through both feature IDs. That confirms joins clears and reports unset when empty, and that the central entity becomes null on unset.